When a notification has a title that is null, empty or only whitespace, only the content should be shown, at normal size. Today a whitespace-only title enlarges the first characters of the content, and a null title or one longer than the content may crash the converter.

In the branch where `title.IsNullOrWhiteSpace()` is true, the converter builds the `SpannableString` from `content` alone. It still applies the `RelativeSizeSpan(1.2f)` from 0 to `title.Length`. For a whitespace title such as three spaces, that enlarges the first three characters of the content, which have nothing to do with the title. If the whitespace title is longer than the content, the span end runs past the text, and `SetSpan` probably throws. A null title, if the converter can return one, would fail on `.Length` before that. The span range is tied to the wrong string.

I'm setting the span to cover 0 to 0, so none of the content is resized. I'm also rewording the comment to say so. Dropping the span call altogether would work as well. Keeping it empty is the smallest change and leaves the branch shaped like the others.

One thing to keep: the `InclusiveInclusive` flag has to stay. Android probably rejects zero-length spans marked exclusive-exclusive. The other branches stay untouched.

Tests should cover a whitespace title with content, where no characters carry the size span, and a whitespace title longer than the content, which must not throw. If the converter can produce a null title, that case needs a test too.